The REST client cannot reach the service's report-definition and errand resources. The client-level report list, a single report definition (plain and with its questions), the errand list and a single errand with its events have no paths, so they cannot be requested. When several responses are merged into one document, the nested content of each response should survive intact, which probably does not happen today. The comment in SendMessage wrongly describes how the message is split around "]]>" and should be corrected so nobody "fixes" working code.

The endpoint table maps GalvedexEndPointType values to path templates with client_id and id_1 and id_2 placeholders. The enum is gaining report_v1, report, reportV2, errand and errandDef before EndOfList, plus an unknown value for a type with no dictionary entry. That means these types need entries here, or a request for them finds no path. I am adding "/client/<client_id>/reportList", "/client/<client_id>/errandList", "/client/<client_id>/errand/<id_1>", and the same "/client/<client_id>/report/<id_1>" for both report and reportV2. Those last two differ only in the headers the caller sends (X-Version 2 against X-Depth, per the enum docs), not in the URL, so sharing the template is right. I am not inventing a new path. The existing errand event entries already sit under "/client/<client_id>/errand/<id_1>", which fits.

Where the responses in rrList are merged, each DocumentElement is copied into result with AppendChildCopyFrom. I am passing true as the new second argument. I expect that makes the copy deep, so child elements such as questions or events come along instead of only the top element. I still need to check that helper's signature to confirm what the flag does.

The SendMessage comment claims Split with a char array cuts on each of ']', ']' and '>'. But "]]>".ToArray() here resolves to FenmeDor's extension that returns a one-string array, so Split cuts on the whole "]]>". The code is fine and only the comment changes. Tests should check that getReportDefList builds a definition with its questions from the service XML, that each new type resolves to its path, and that a message containing "]]>" round-trips.